The water forms application factory does not compile in this build. It builds several form and panel models whose types the build leaves out: the water drawing form model, the totalizing flow meter, hydrant flow curve, system head curve and combination pump curve panels, and the performance study and pump curve plot viewers. The pattern editor setup also names a demand pattern category that does not exist. I want the project to build again. Each feature that is missing should fail with a clear message when someone asks for it, not break compilation. Pattern categories that do exist should keep working.

Right now each of these factory methods builds its model directly: `NewMDIDrawingFormModel` returns a `WaterMDIDrawingFormModel`, and the four docking methods return the flow meter, hydrant, system head and combination pump control models. All of these take `DomainApplicationModel`, and the docking ones also take `FeatureManager`. `NewPumpPerformancePlotViewerFormModel` takes a `PerformanceStudy` and returns a `PumpCurvePlotViewerFormModelBase`. An abstract `NewPumpCurvePlotViewerFormModel` uses that same return type. None of these types is available in this build, and neither is the `Application.Components.Curves.PumpPerformance` namespace. So the file fails at the using directive and at every one of these references.

The methods fall into two groups, and I plan to treat them differently. If a method's signature only uses types that exist (`SyrofenFormModel`, `SyrofenDockingUserControlModel`), I keep the method and have its body throw `NotSupportedException` with a message that names the feature. Callers still compile, and any attempt to use the feature fails at that point, not later. Returning null is the other option the code seems to invite, but it would only move the failure to some later null dereference far from the cause. Deleting these methods would break callers and the virtual members that derived factories may override.

Signatures that name `PerformanceStudy` or `PumpCurvePlotViewerFormModelBase` cannot survive a throwing body, because the signature itself does not compile. Those two methods go inside conditional blocks: `PERFORMANCE_STUDY` for the performance viewer and `PUMP_CURVE_PLOT_VIEWER` for the abstract per-element viewer. The action factory already uses the same `PERFORMANCE_STUDY` symbol for its performance study actions, so the two files stay consistent. The using directive for the missing namespace just goes away.

The abstract method needs care. Once it is compiled out, any derived factory that overrides `NewPumpCurvePlotViewerFormModel` will fail with "no suitable method found to override". I need to look at the subclasses and put the same guard around their overrides. I also need to check whether anything else calls these two methods.

For the pattern editor, `PatternCategoryEnum.DemandPattern` is not declared. The demand patterns here are probably the `Hydraulic` category, so I use that instead. The other category names come from the enum change that adds `FlowGeneralPattern` and the rest with values 21706 through 21714. The comment above the Hashtable says each category may appear only once, because `Hashtable.Add` throws `ArgumentException` on a duplicate key. Since the keys are enum values, distinct names are not enough; the underlying numbers must be distinct too. The new members are distinct from one another, and I still need to confirm that `Hydraulic` does not share a value with any of them.

A test should first pin down that the project builds with none of the new symbols defined. Then each stubbed factory method (the drawing form model and the four docking panel models) should throw `NotSupportedException` and not return null. Finally, `NewPatternEditorFormModel` should build without an `ArgumentException` and pass in every category listed, including `Hydraulic`.